While the code panel is open, the keyboard never reaches the tool, even when the player is not typing in the code field. The wanted behaviour is narrower: keys stop driving the tool only while the code field is actually taking text. The interface tests also listen on a fixed local port, 8200, so they can clash with anything else on that port or with other scene tests. They should run against a server address of their own choosing and share the scene setup that the new gameplay tests need. The tests should also prove the focused-field rule.

Right now `Update` in the interface sets `Komedon.GirisKapali` to `kodPanel.activeSelf`. That ties input blocking to the panel being visible rather than to typing. I want it to become `kodPanel.activeSelf && kodGiris.isFocused`, so the tool keeps taking keys until the player clicks into the code field. The "Sonra" button that closed the panel goes too, and "Uygula" moves to the centre. Other tests that tap "Sonra" probably need a look.

In the interface test class, the scene setup, `Baslat`, the frame-stepping `Bekle` and the `[Collection("Sahne")]` attribute all live locally. A new gameplay test class needs the same setup: a temp `SPA_VERI`, `Oynatici.Sifirla` around each test, and starting the placeholder scene. So that goes into a shared abstract base. The base disables parallelisation for the whole assembly, so the collection attribute is no longer needed. I'd rather inherit than copy the helpers into a second class, because the engine state is one per process and both classes must reset it the same way. `BosKapi` moves from the kit tests into the base, and those tests call it from there.

The fixed `localhost:8200` prefix was the kit's local trial address. To drop it, `Ornek.Sahne.Kur` has to take the server address, and `Baslat` passes it through. By default it gets a fresh free loopback port, so tests that don't care about the network never reach a real server. The rejection test picks its own `127.0.0.1` port, starts `HttpListener` on it and hands the same base to `Baslat`. That way the panel's request lands on the test's server. There is a small race between `BosKapi` releasing the port and the listener binding it. That is acceptable for local tests.

The test should pin down the new rule. It finds the `Kod` field, calls `ActivateInputField`, advances one frame so `isFocused` settles, and only then asserts `GirisKapali` is true. After that it types the wrong code and waits for the rejection text as before. A companion check that the flag stays false with the panel open but the field unfocused would be worth adding too.